The up/download manager compares project nodes against QuaneVelEnumProjectNodeTyp.CATALOGUEOBJECT. The node-type enumeration now uses member names such as Device and Module, and other modules already compare against those names, so this file is out of step. It should use the current name wherever it picks out the device nodes it manages. That covers finding root devices, selecting by protocol, resetting state and subscribing to change events. Afterwards it should compile and keep acting on the same kind of node as before.

Right now this manager filters on QuaneVelEnumProjectNodeTyp.CATALOGUEOBJECT in five places. One is the loop over proj.Collection that looks for nodes without parents to use as roots. The others are the protocol selection that calls GetUsedProtocols, the reset that sets NodeState to INACTIVE, the hook that attaches Node_NodeChanged, and the node-entries pass that checks Selected. The enumeration's member names are being unified to Device, Module and similar. Other modules are already moving to Device: the diagnosis manager, PWNode, and the topology scan issues. The UpDownNode class in this same namespace is moving from MODULARDEVICE to Module. So CATALOGUEOBJECT is probably no longer a member, and this file needs to follow.

I am replacing each check with QuaneVelEnumProjectNodeTyp.Device and changing nothing else. One alternative is a type check on the node interface, but that would change which nodes qualify. Adding a local alias constant would only spread the old name further. All five sites should stay aligned, because the comment ties the change subscription to the nodes that SelectByProtocol and NodeEntries act on. If one site drifted, nodes could be selected without ever reporting their changes.

I still want to confirm that Device covers the same nodes CATALOGUEOBJECT did. Module nodes in particular must not start matching here, since UpDownNode treats them separately and refuses selection for them. A test should build a project with a device and a modular device. It should then check three things: only the device shows up as a root, only the device is selected by a matching protocol, and only the device is reset to INACTIVE.